The test setup step of "New, load a record, step to its end, pick a colour, Start, then play the answer" exists only privately inside one test class and clicks just a single answer move. Other tests repeat these clicks by hand. It should be shared across test classes and accept several answer moves in one string.

Today MakingTests has a private Prepare that clicks SelectNew, puts the record into txt_kifu2, clicks file_exe3, clicks forward_exe once per two characters of the record, checks the chosen colour RadioButton and clicks start_exe. It then passes the whole answer string to ClickMove as a single move. PractiseTests.PlaysTheOpponentsFirstMove cannot reach that method, so it copies the same clicks inline and calls ClickMove twice, once for "d3" and once for "c4". I want to move Prepare into the Driver module, where ClickMove already lives, and make it Public so any test class can call it. Because one answer can now hold more than one move, I split it into two-character squares stepping by 2 up to Length - 2. A trailing odd character is ignored, and an empty answer clicks nothing. A one-move answer behaves the same as before.

MakingTests loses its private copy, and the inline setup in PractiseTests collapses to Prepare(f, "f5d6c3", f.rd_c_black, "d3c4"). The existing assertion, which compares the board with After("f5d6c3d3") after send and a press on a1, should still hold. It does not by itself show that both answer moves are clicked in order, since After("f5d6c3d3") ends at d3.